Setting up the string-topic subscriber hangs during initialization: it waits for a data reader that is only created later in the same setup, so it never finishes and never receives data. Setup should complete, with incoming samples still queued for processing instead of handled on the listener's thread.

Right now the setup creates the GenericWaitSetDataListener, then calls RegisterAdditionalAction twice, once for DataAvailable with QueueIncomingData and once for StatusMask.Any with an empty action. Only after that does it call InitializeReader. The comment above that call itself says RegisterAdditionalAction waits until a reader exists. So the first registration blocks on a reader that can only appear after it returns. Setup never completes, and InitializeReader is never reached.

The fix is to call InitializeReader with the subscriber and the CreateDataReader factory right after building the listener, then register both actions. I also update the comment so it gives the real reason for the order. One edge case still needs a look: a sample could arrive between reader creation and registration of QueueIncomingData. I should check whether such samples stay in the reader and are picked up by the wait set later. A test should confirm that construction returns and that a published string reaches the queue.